Several test classes in the EssentialsDBAPI test suite each carry their own private copy of a helper that asserts a disposed proxy throws InvalidObjectExceptionProxy with the message "Cannot access disposed object of type X.". The copies are identical. This duplication makes the tests harder to maintain: if the expected message or the exception type ever changes, every copy has to be found and edited by hand. I want one shared disposed-object assertion that all these test classes use. Test behaviour and coverage should stay exactly the same.

In this test class the private static AssertDisposed(string type, Action access) asserts that access throws InvalidObjectExceptionProxy whose Message equals "Cannot access disposed object of type " + type + ".". The class uses it for MultiReferenceAnnotationOptions, ParamFormatting, DimensionEqualityLabelFormatting and OrdinateDimSetting after each proxy is disposed. LeaderAndDimensionOptionsTests has the same private helper, and AnnotationCleanupTests has its own private copy that takes System.Action. That makes three copies of the same message-format contract. Nothing is broken today, but the suite has to be edited in several places whenever that contract changes.

Rather than add a new shared utility class, I will make AnnotationCleanupTests.AssertDisposed internal. It is identical to the other copies and lives in the same namespace. Then I can delete the local copies and qualify the call sites as AnnotationCleanupTests.AssertDisposed. A separate helper class would be somewhat cleaner, but it adds another file for one method. Reusing the existing method keeps the change small, and internal is enough because every caller is in the same test assembly. The signature is the same in every copy (string plus Action), so the call sites need nothing except qualification.

After the local helper is gone, this file may no longer need the using for System. Since Action is no longer referenced here, that needs a quick check so no unused or missing using is left. In LeaderAndDimensionOptionsTests the same replacement applies to Leader and DimensionGeometryOptions. That file also drops its local NewOptions switch in favour of Module1.NewDimensionGeometryOptions(kind), which needs a separate check that it returns the right concrete type for each kind. In AnnotationCleanupTests itself, the options and results-store ownership tests are being merged into one theory. That test calls Dispose twice on each proxy and still checks both disposed messages.

There is no new behaviour to pin down. The existing tests must still pass against the shared helper: the exact exception type, the exact message text for each type name, and the IsAllocated or IsLive assertions around each Dispose. If any test fails after this consolidation, it means one of the copies had drifted from the others. That is exactly the kind of drift this change removes.